The variable compare window only reports differences. It lists the variables that only one store holds and those whose attributes or data differ, but there is no way to act on a row. To make two NVRAM stores agree, I have to edit each variable by hand in the other image. I want to pick a row and bring that variable across to the right store or to the left one, with the list updating straight away. The edited image should then show the variable and save it, so that reopening the saved file gives the copied data and attributes.

VariableCompareForm pairs the variables of two open stores by name and GUID. It skips deleted ones and, when there are several live copies, counts the last one. Each row gives the name, the GUID and a difference text such as "Only in right". The row keeps nothing that points back to a variable, so the form can show a difference but cannot do anything about it. That is what I need to change first: each row gets its variable in Tag, so a button handler can recover the key through GetKey.

I plan a Copy to Right button and a Copy to Left button. Both start disabled and are enabled only while a row is selected. That state has to be recomputed after every compare, because the compare rebuilds the list and clears the selection. Both buttons go through one CopyVariable(source, target) method. It looks up the live variable by key in the source. If the source has none, for example a row that exists only on the target side, it does nothing. Otherwise it finds the live variable with the same key in the target and gives it the source's Data and Attributes. If the target has no such variable, it creates one that fits the store: an EdkVariable with the store's VariableType when the target is SystemNvData, and an NvramVariable otherwise. Then it runs the compare again.

I look up by key on both sides instead of copying the Tag object itself. For a data row, the Tag holds whichever side's variable the list happened to store. I overwrite the existing live copy rather than append another one so the target does not pick up duplicate live entries. Since the last live copy counts, I write into the one that GetLiveVariables returns.

The rest of the editor needs checking too. The image's own view, meaning the variable list and the tree, probably has to refresh when its store changes under it. The save path also needs a look, to confirm it writes a newly added variable and new data, and not only variables that came from parsing. The dialog also gets wider to leave room for the two buttons.

For the test, I replace the old check of OVMF_VARS.fd against OVMF_VARS.ms.fd. Those two stores differ in many ways, which makes exact assertions brittle. Instead I open the .ms file twice. In the second copy I remove the live PK and set the live Timeout data to 9, 9. The compare must then list exactly "PK Only in left" and "Timeout Data". After I copy both rows to the right, the list must be empty. That still covers the "only in one store" case the old test checked, and it adds the data case. The test also has to show that the right image's lvVariable column and its tvFiles tree now contain PK. To search the tree I need a small helper that flattens nested TreeNodes.

Last, the test saves the right image and reopens it. For every live variable in the untouched left store, the reopened one must have equal Data and Attributes. Saving shows a file dialog, and Mono's dialog is an ordinary Form. I add a helper that, once that dialog is shown, types the path into its plain ComboBox and clicks the Open or Save button, ignoring ampersands in the button text. The temp file is deleted in a finally block.